The unique-folder statistics code uses a garbled name, "UniqumeltaLia", instead of "UniqueFolder". It appears in the entity type, the factory fields, the query field, the AddUniqumeltaLia method and its callers in the Google, Box, Dropbox and file-share scanners. Similar garbled names such as ValidatmeltaLia and isBasmeltaLia show up nearby. This makes the unique-folder counting code hard to find and read. The identifiers should say "unique folder" (and "validate folder", "base folder"). Scanning behaviour should stay exactly as it is.

Right now FileScanStatistics builds a db-access factory for UniqumeltaLiaEntity, keyed by the application name like the other stores. AddUniqumeltaLia saves an entity whose Id is the folder key. The entity's comment says the Id is the key, so each folder id is counted once. Every scanner calls that method: Google checks its return value before bumping UserFoldersCount, Box and Dropbox call it next to TotalFolderCount++, and the file-share scanner passes a hashed, lower-cased path. The aggregating statistics class has its own factory, a Count(*) query built from nameof the entity, and a Recreate call. The name is simply unreadable; it is unclear how it arose. I'll rename it to UniqueFolder everywhere: entity, fields, method, query field and local variables. Box's ValidatmeltaLia becomes ValidateFolder and Dropbox's isBasmeltaLia becomes isBaseFolder.

The awkward part is that the entity name probably drives the table name, since the count query uses nameof(UniqueFolderEntity). Existing scan stores would then hold rows under the old name. I should check how the db access maps type to table. The Recreate path probably covers fresh scans, but resuming an older scan may not find earlier rows. Other garbled names, such as CreatmeltaLiasAppendData, probably need the same treatment in the remaining files. A test should confirm that AddUniqueFolder still returns false for a repeated id, and that the unique-folder count query returns the number of distinct ids saved.